The download code does not build with an older C# compiler or toolchain that lacks interpolated strings. That blocks building the project in those environments. It should compile there again, and the mirror and wait-time detection on the download page must behave exactly as it does today.

In the branch that parses the download page, two regex patterns, the `var c=(.+); ` one for ticketW and the `name="mirror" onclick=...` one for mirror, are written as interpolated string literals with the `$` prefix. Neither pattern has any `{...}` hole, so the prefix does nothing at runtime. It only needs C# 6 syntax support, which is probably why the build fails on an older compiler. Dropping the `$` makes them plain literals. The escaped quotes stay valid, and the regex text is unchanged character for character.

Dropping the prefix is only safe because the patterns contain no braces. With braces, removing `$` would change the meaning. I'd rather drop the prefix than raise the required language version, since the goal is to compile on the older toolchain. Other `$` strings in the project probably still need a look.

A test should run both regexes against a sample download page. It should check that both Success flags are true and that the captured mirror action and wait value are the same as before.